The coded-mains handler no longer builds against the shared coded-mains script base class: its enable hook and its type reference do not line up with it. As a result, toggling coded mains on a node can't reach the handler's memory-bank write. The handler should plug into the base class again so enabling and disabling works.

Today CodedMainsHandler derives from CodedMainsScript and overrides SetEnabled. That override unlocks memory bank CodeConvert.cv(21) and writes the enabled byte at offset CodeConvert.cv(5). The base class lives in the FeatureCodedMains namespace, which this file does not import. Its QueueEnabledUpdate queues a call to SetNodeEnabled, not SetEnabled. So the override probably matches nothing, and the handler's write logic is never reached by the queued action. The fix is to import FeatureCodedMains and rename the override to SetNodeEnabled. The body stays the same. I'd rather not add a SetEnabled shim in the base, because that keeps two names for one hook.

The base now queues enabled and values writes with ReadWriteStatus.Write instead of High. This handler doesn't depend on that. Other CodedMainsScript subclasses probably need the same rename, and that still needs a look. A test should queue an enabled update through QueueEnabledUpdate and confirm that the unlock and the write to bank CodeConvert.cv(21) happen for both true and false.